When the scene has no GooglePlayGames object, as in editor runs, test hosts and builds without Play services, the challenge panel breaks. Awake and the ranking display throw null references. The daily reward also pays out a second late, after a wait, so it is not applied at once. The panel should work with or without Google Play, and the reward should be credited immediately, with its animation following.

In Awake, PanelChallengeScript calls GameObject.Find("GooglePlayGames").GetComponent directly. If that object is missing, Find returns null and Awake throws. Later, the ranking code calls googlePlay.ShowMiniBoard unguarded, which would throw as well. I'll look up the object only when Find returns something, and guard the ShowMiniBoard call with the Unity truthiness check on googlePlay. The level popup and the unlock manager use the same check, so this keeps things consistent. A serialized reference would still need the scene wired up, and the goal is to tolerate the object being absent, so a guard is the simpler fit. The leaderboard is optional UI, so skipping it silently is fine.

Reward currently waits one second, then reads the day of week, enables allAnim[value], and only then adds gold or boosts to settings. If the panel is closed or the coroutine stops inside that second, the reward never lands. I'll do the day-of-week check and the settings increments first, then wait one second and enable the animation. The animation still plays a second later, but the reward is already credited. A test should deactivate GooglePlayGames, open the challenge panel, and confirm there is no exception. It should also check that MyGold (or the day's boost) changes right after Reward starts, before the wait ends.